The floor generator builds its mesh and collider correctly, but its local variables are hard to follow. Names such as HxStartRel, HxEndRel, TAC, UVC, TNC, TRC and NoVectors give no hint of what they hold, and the triangle and tangent counters have abbreviations that are easy to swap by mistake. I want this method to read clearly, with each value named for what it means: floor radius, floor width, and the running indices into each array. The generated mesh, collider and tiling must stay exactly as they are now.

The method lays out a square of tiles around the player position (plX, plZ). HxStartRel is chRadRel * chSize, which is the floor's radius in world units. It bounds both loops and is also the cutoff distance in circle mode. HxEndRel is (2·chRadRel + 1) * chSize, the full side length of the square, and it is used only for the box collider size. The comment above HxEndRel already calls it the full width, so the name and the comment disagree about what the value is.

Inside the loop there are four counters. TAC steps by 4 and indexes vertices and normals. UVC steps by 4 and indexes UVs. TRC steps by 4 and indexes tangents. TNC steps by 6 and indexes the triangle array. The trap is that TRC reads like "triangle count" but holds the tangent index, while TNC reads like "tangent count" but holds the triangle index. Anyone editing this later could easily use the wrong one. NoVectors holds normals, but "No" looks like a negation.

So the fix is renaming only. HxStartRel becomes floorRadius and HxEndRel becomes floorWidth. TAC becomes vertIndex, UVC becomes uvIndex, TNC becomes triIndex and TRC becomes tanIndex, which puts the triangle and tangent names the right way round. NoVectors becomes NormVectors. I keep the existing casing of the other arrays (veVectors, uvVectors, TanVectors) so the array names stay consistent with each other, rather than restyling the whole method at once.

The code does invite a bigger cleanup. uvIndex and tanIndex always equal vertIndex, because all three start at 0 and step by 4 together. The normals already reuse TAC, so I could fold the UV and tangent counters into vertIndex. I'm choosing not to do that here. The goal is a change that is obviously behaviour-neutral, and merging counters is a logic change that deserves its own review. Keeping them separate also leaves room for the arrays to diverge later if that's ever needed.

There are no new edge cases, because every expression keeps its exact form. The loops still use float stepping with an inclusive bound at the radius. Circle mode still skips tiles whose distance is strictly greater than the radius. Unused slots in the arrays sized for the full (2r+1)² square still keep their default values. The collider size still uses the full width and its centre still uses the half-tile offset. All the names are locals of this method, so nothing outside it should need updating. I'll still search the project for any leftover mention of the old names in comments or notes.

A test should confirm that the output is identical for both square and circle modes at a few radii. That means the same vertices, UVs, normals, tangents and triangle indices as before. It should also check that Col.size equals (floorWidth, 1, floorWidth) and that Col.center is unchanged. The most useful single check is that the triangle array references only vertex indices and the tangent array matches the vertex count, since those two counters are the ones whose names I am swapping.